Deleting several distributors at once through DeleteList targets the wrong Distributors table. The code list is comma-separated, but the table is chosen from a malformed first code. Routing should use the first real distribution code so the rows actually get deleted.

DeleteList picks the sharded table by splitting DistributionCodelist on '|' and passing the first element to GetTableNum. The WHERE clause passes the same string to QuoteCodeList, which probably expects a comma-separated list. With commas there is no '|', so the split returns the whole list. The table suffix is then computed from something like "A001,A002", not "A001". The DELETE can hit the wrong table, or one that does not exist, and the rows stay.

I'll split on ',' to match the delimiter the IN clause uses. Callers may also pass items with spaces after the commas, or already wrapped in single quotes, so I'll trim whitespace and then trim '\'' before routing. Reworking QuoteCodeList is more than this bug needs. Whether callers ever mix codes that route to different tables in one call still needs a look. A test should pass both "A001,A002" and "'A001', 'A002'" and check that the table name ends with GetTableNum("A001").